The resource-rename handler in the conductor-line drawing class names its parameters in the opposite order to the values it actually receives, so its comparison and comment read as if a rename reverts to the old name. The code should say plainly what it does, matching its siblings.

Today `OnResourceRename(type, oldName, newName)` checks whether `TextureName` equals the third argument and then calls `SetTextureName` with the second. That is correct only because callers pass the new name second and the old name third. The parameter names say the reverse. Other overrides use opaque names such as `a, b, g` but treat the second as new and the third as old, and the base chain (`NotifyChange`, `RenameResource`, the virtual `OnResourceRename`) is being relabelled to `kind, newName, oldName`. So this override should use that order too. I'll rename the parameters to `kind, newName, oldName`, compare `TextureName` against `oldName`, set `newName`, and reword the comment.

I'm not reordering the arguments at call sites, which would touch every caller for no change in meaning. Positional arguments stay the same, so behaviour should not change: non-image kinds still return early, and a texture whose name differs from the renamed one is left alone. A test should pin down three cases. Renaming an image that is in use updates `TextureName` to the new name. Renaming another image leaves it unchanged. A sound rename is ignored.